The steel material converters build their output objects by creating an empty instance and then assigning each property in a separate statement: `materialByName.Name = ...`, `material.E = ...`, and so on. This is verbose, and it is inconsistent with the object-initializer style the team wants across the source converters. Please rewrite the construction of both the by-name library material and the full material to use object initializers. Behaviour must stay the same: the same properties get the same values, and logging is unchanged. The explanatory comments about which values are copied should be kept.

Today the converter has two paths. For a library material it creates a `SteelAUSMaterialByName` and sets only `Name` and `OriginalId`. It then logs `MaterialSucceeded` with the new entity's `Id` and returns. Otherwise it creates a `MaterialSteelAUS` and assigns everything one statement at a time: `OriginalId` and `Name`; then E, Poisson, UnitMass, SpecificHeatCapacity (from `SpecificHeat`), ThermalExpansion, ThermalConductivity and IsDefaultMaterial; then Fy and Fu from the lowercase `fy` and `fu`; then PhiOMFy and PhiOMFu, and finally `MaterialStrength` through `_materialStrengthConverter.Convert`. Nothing is wrong functionally. The goal is style and consistency, and the sibling steel converters (CHN, HKG, IND, EN) get the same treatment.

I'll turn both constructions into object initializers. The property list, the source mappings and the grouping comments (MaterialParametricBase, MaterialSteel, MaterialSteelAUS) stay as they are, and the comments move inside the braces. One point to check: an initializer runs its assignments in textual order after the constructor, just like the separate statements, so the order of side effects does not change. That matters only for `_materialStrengthConverter.Convert`, which stays last. The `MaterialSucceeded(materialByName.Id)` call still reads `Id` after construction, so it behaves the same. I'll keep the existing comment noting that this is not `source.Id`. I'm not going further, for example by sharing a helper across the regional converters, because that would be a real refactor rather than a style change.

Existing converter tests should pass without edits. A useful check is a round-trip test that asserts every mapped property on both paths, including SpecificHeat going to SpecificHeatCapacity and fy/fu going to Fy/Fu. It should also check that the by-name path leaves the parametric values unset.